Several small faults in the main window need fixing. Degenerate, near-zero areas survive cleanup. Commands crash when no project row is loaded. Answering "Yes" to save-before-continuing proceeds even when the save did not happen. The used-mappings list is left stale in one loading path. Startup can leave the form's layout suspended. Each of these causes data clutter, crashes or lost work.

The area cleanup rounds BruttoArea multiplied by 1000 twice and compares the result to 0.01. If BruttoArea is stored in mm², as the scaling suggests, the check should convert to m² by dividing. Multiplying inflates the value, so only areas below about 0.000000005 mm² are removed. Dividing instead removes areas that round below 0.01 m². StartOnlyActivatedCommand reads geoData.Projects[0] without checking the count, so an empty dataset throws. I add a Count > 0 guard in front of the demo-project test rather than wrapping it in a try. In the unsaved-changes prompt, the Yes branch calls cmdProjectSave_Execute and then returns true unconditionally. If the user cancels the save dialog or the save fails, projectChanged is probably still set. Returning !projectChanged makes the caller stop in that case.

In the mapping load, the branch where the condition fails never rebuilds ActualMappingsTable. I add an else that prepares a fresh table and updates it, so the grid reflects the current geoData. At startup, SuspendLayout is called before loading. I need to confirm that no matching ResumeLayout runs on every path; if none does, dropping the call is simpler than pairing it. Tests should cover a tiny area being deleted, the command with an empty Projects table, and a cancelled save returning false.